The Java-to-C# converter already renames a local, for or for-each variable, or catch parameter when an enclosing block declares the same name further down. Java allows this and C# does not. Lambda parameters are not handled. For example, `forEach(s -> h(s.length()))` followed later by `String s = ""` produces C# that does not compile, because the lambda parameter `s` clashes with the later local `s`. The lambda parameter should be renamed (to `s_Conflict`) across its body, the same way the other cases are. Any type-dependent translation of its uses, such as `length()` becoming `.Length`, should still work after the rename.

LocalScopeConflicts scans a method body and records declarations as tuples of name, position, scope start and scope end. The recorded kinds are locals matched by the localDeclaration regex, for and for-each variables, and catch parameters. If a declaration's scope lies strictly inside the scope of another declaration with the same name, it gets the name from Options.ConverterOptions.GetLocalName(name, "", true). Every use from the declaration up to the end of its scope is then rewritten. Lambda parameters never enter that list, so `s -> ...` followed by a later `String s` in the enclosing block stays as it is and C# rejects it.

To fix this I add lambda parameters as declarations. I match either a bare identifier or a parenthesised list before `->`, and skip matches that fall outside code according to JavaParser.CodeMask. The scope starts at the lambda itself. If the body opens with `{`, the scope ends at the bracket found by JavaParser.MatchingBracket. For an expression body, I walk forward, tracking bracket depth over code characters only, until I reach `;`, `,`, `)` or `}` at depth zero. That is where the expression ends inside an argument list or statement. In a parenthesised list, the name is the last identifier before each comma or the end, so typed parameters like `(String a, int b)` yield `a` and `b`. I feed everything into the existing declarations list rather than writing a separate renaming pass, so the containment test and the use rewriting stay shared.

Renaming alone is not enough. Later translation looks up types in method.Locals, for instance to know that `s` is a String so `s.length()` becomes `s.Length`. Once `s` is renamed to `s_Conflict`, that lookup would miss. So LocalScopeConflicts has to take the JavaMember. When the original name has an entry in Locals, I add the renamed name with the same type using TryAdd. The caller in the method-code builder passes `method` through. I keep the original entry, because the outer `s` still uses it. Both names share one type in Locals, which is correct here because the outer `String s` and the lambda's `s` are both strings. If the two declarations had different types, the renamed one would inherit the wrong type. That limitation also applies to the existing kinds.

There are some edge cases. The bare-identifier match uses a lookbehind that rejects `.` and word characters, so something like `a.b->` is not taken as a parameter. Parentheses inside comments or strings are excluded by the code mask check at the match start. Use rewriting already skips names followed by `(`, so a method called `s()` is left alone.

The test should extend the existing statement test with `Arrays.asList("a").forEach(s -> h(s.length()))` and a later `String s = ""`. It should expect `s_Conflict => h(s_Conflict.Length)`, which pins down both the rename and the type lookup, with the outer `string s` left unchanged.